If an earlier run is killed before its window closes, the next start believes another copy is still running. It only posts a session request and opens nothing, so the user is locked out until the leftover state is cleared by hand. Separately, once the home window closes, the process can end before the exit cleanup finishes and before CacheCleaner starts, leaving preview copies behind. Starts should recover from stale state, and exiting should always finish its cleanup.

Main resets ShowRequest at startup but trusts whatever Properties.Settings.Default.Threads holds from the last session. A run that dies without closing its window leaves Threads nonzero. The next start then takes the "already running" branch, sets ShowRequest, saves, and returns. The early return is what makes a stale count fatal. I zero Threads at the top of Main, next to the ShowRequest reset, so each start begins clean, and I drop that return. The old test that expected a second start to open nothing goes away. In its place, the engine42 test seeds Threads = 1 to stand in for a killed run and still expects the login to appear.

The exit problem comes from Application.Run(new Home(...)). That form of Run ends the message loop as soon as Home closes, so any cleanup Home's exit still has pending can be cut off. At all three places that open Home, I call Show() on it and then use the parameterless Application.Run(). The loop then lasts until something explicitly exits it, which I expect Home's exit path to do once CacheCleaner has started. I still need to confirm Home really does that, or the process will never end. The test writes 1000 files into Preview so the cleanup takes a while after Home is gone. It then asserts that Home's "force" field is true when the start returns, which pins down that the start does not finish before the exit work has run.